Loading a saved KSG on the gun rack can crash with an ArgumentOutOfRangeException. The per-slot "on" flags for handguard, top rail, bottom rail, side rail and muzzle are read one character at a time, and a save that has no such key, or a string shorter than the attachment array, breaks the load. The sights flags are only partly guarded: they gain at most one character per load, which still fails when several are missing. A rack should load from any saved state, treating a slot with no stored flag as hidden.

The load routine reads six "…materialon" strings from PlayerPrefs, keyed by racknumber. For each index w from 0 up to 16 it calls Substring(w,1) on the string for every attachment array that has a non-null entry at w, and turns that slot's Renderer on when the character is "1" and off otherwise. Substring throws when w is at or past the end of the string. That happens for a key that was never saved, since GetString gives back an empty string, and for a string saved when the array was shorter.

Only the sights string has any guard. It is an if, not a loop, so it appends a single "0" and then stops. If sightsmaterialon is two or more characters shorter than sightsmaterial, the guard leaves it short and the sights check still throws. The other five strings have no guard, so an empty or short value fails on the first slot past its end.

For sights, the fix is to turn that if into a while, so "0" keeps being appended until the stored string is as long as sightsmaterial. Each pass adds one character, so the loop always ends. I am keeping that write-back because the sights string is probably read or updated elsewhere by position, and leaving it at full length keeps it consistent there. For the other five I don't want five more loops writing to PlayerPrefs during load. Instead, each read pads its string to w + 1 with '0' before taking the character. PadRight returns the string unchanged when it is already long enough, so saved flags read as before. Missing positions read as "0", which matches what the sights padding already means: hidden. I'm applying the same read-time padding to the sights read as well. It costs nothing after the loop has run, and it keeps all six checks alike.

Edge cases. A missing key becomes a run of '0' characters, so every slot of that part is hidden and nothing throws. A string longer than its array is never padded, and its extra characters are simply not read. Null entries and the Length checks still skip slots the same way as before. The sights branch still assigns sightsnumber in the same place, so when several sights flags are "1" it still ends on the highest index. The 16-slot bound on the loop and the loading of the "…material" integer saves before the loop are left as they are.

I also need to update the comments. The comment above the sights guard currently says the append only goes one character per call and can still throw. The comment in the handguard branch says nothing pads the other strings. Both will be false after the fix, so they should say that the sights string is padded to full length and that the other strings are padded where they are read.

A test should cover four cases. With no "…materialon" keys saved, loading must not throw and every present slot must end up with its Renderer disabled. With a handguard string of "1" and three handguard entries, slot 0 must be shown and slots 1 and 2 hidden. With sightsmaterialon missing and three sights, the stored value afterwards must be exactly three zeros. A fully populated string must give the same Renderer states as it does now.